Tuple data built from a taxonomy carries each tuple and child element only as an element object. It does not record the element's href. The renderer keys tuple tables and columns by href, so tuple output cannot be matched to the schema elements. Tuples and their children should each carry their href. This includes the children that are resolved through a prefix and name reference.

Today, when I build TupleChildData for a tuple, I set ParentElement, MaxOccurs and MinOccurs and build the TupleChild list. I never fill the href. This happens in two places. The first walks each schema's tuple elements. The second builds tuple data for a single element. The test expects tuple tables named by the tuple's href and columns named by each child's href, for example the Director tuple with DirectorName and DirectorFee columns. Without the href, that lookup has nothing to key on.

In the schema walk I already have the schema in hand, so I can form the parent's href directly as the schema FileName, then "#", then the element Id. In the single-element path I only have the element, so I ask tpleTax.GetHrefById. For children, the ref is split into prefix and name, and I resolve it with tpleTax.GetHrefByPrefixName. I set it only in the branch where the child is a plain element, alongside ParentElement. The other branch is left as it is.

These hrefs have to match what instance elements get from GetHrefByPrefixName. If they don't, the tuple columns and the fact values won't line up. The test should pin down the tuple table name and the column keys by href.